In Stage07-2, the pit added in the start's row covers only that one row. The row in front of it stays solid, so the drop that leads into the second area's recover point is narrower than intended. Both rows should be a pit so the fall behaves as designed.

In the "Stage07-2" case, the code tags chips starting at 60 with FAR_POS_NO and chips starting at 54 with gimmick 17, the second area's recover point. It then lowers a block starting at 56, with arguments 2, 4, 1, to STG_PIT_HEIGHT. Going by the comment, that block is the start's row only. The row in front of it keeps its normal height, so the pit is one row deep. A player can probably step over it, or land on the solid row, instead of falling and being returned to chip 43.

The smallest fix is to raise the last extent argument of that pit call from 1 to 2. That way both rows drop, and I don't need a second SetMapChips call that would repeat the same start and width. I'm reading the last argument as the row count, and that is an inference I still need to confirm in SetMapChips. I'll also make sure the extra row doesn't run into the chips tagged 17 or FAR_POS_NO. I'll update the comment to mention the second row. A check should confirm that both rows sit at pit height and that falling in either one brings 1P back to the recover point.